Several problems show up in the match-3 game's level setup. On the first setup of a level, a level with a score target gets no score goal at all. The first setup can also crash when power-ups are configured as hidden. Setting a level up again attaches the per-frame update handler a second time, so it runs twice per frame. In multi-board levels, the turns carried over from earlier boards count only the board just before the current one, so a turn-limit override no longer covers every board. All four should behave correctly on the first setup, on later setups and across boards.

The setup code builds the score goal only when `Info.scoreGoal > 0 && scoremeter != null`. The existing comment admits that `scoremeter` is created further down, so on the first setup the goal is silently skipped. I want the goal built whenever the level sets a score target. The only real dependency on `scoremeter` is inside the flying animation, where `scoremeter.ScoreGoalWidget` becomes the destination. That code already treats a null destination by setting `flyAnimationStopped`, so a null-conditional access there is enough. Moving the goal construction below the scoremeter creation is another option, but it would reorder a long setup sequence whose other dependencies I would need to look at first. The lazy lookup probably also picks up the meter once it exists, because it is read at animation time.

The `PowerUpsController` construction has the same kind of problem. When `IsPowerUpsControllersHidden` is true, it reads `powerUpsController.FreePowerUp` on a field that is still unset the first time through, which throws. With `?.`, an unset controller counts as having no free power-up, so the expression comes out true. That matches the intent of hiding controllers when there is no free power-up.

Setup adds `Update` to `Root.Updating` every time it runs. Unsubscribing right before subscribing keeps exactly one handler and is harmless on the first call. When advancing to the next board, `turnsMadeOnPrevBoard = board.TurnsMade` overwrites the running total, even though the comment says turns carry over so the override covers all boards. It needs to accumulate instead. I should still check where `turnsMadeOnPrevBoard` is reset for a new level. Tests should cover four things: a fresh level with a score target has a Score goal; first setup with hidden controllers does not throw; repeated setup calls `Update` once per frame; and after three boards the carried turn count equals the sum of the first two boards' turns.